In the Cataoke click handler, the result of the link hit test sits in a variable named `index`, right next to `wordIndex`. It is easy to mix it up with the word index or with a box index. The variable should clearly say it holds a link index, so the link-versus-word logic is easier to follow and harder to break. Behaviour must stay exactly the same.

The handler calls `TMP_TextUtilities.FindIntersectingWord` and stores the result in `wordIndex`. It then calls `FindIntersectingLink` and stores that result in a plain `index`. That `index` is checked against -1 and against `_clickedLinkIndexes`, used to look up `_text.textInfo.linkInfo`, and added to `_clickedLinkIndexes`. The nearby comment says word indexes match box indexes. With three kinds of index in play, a bare `index` invites someone to index the wrong collection. Renaming it to `linkIndex` matches the `wordIndex` naming and the `_clickedLinkIndexes` set it is checked against.

This is a pure rename inside one method, and it touches every use: the condition, the `linkInfo` lookup and the `Add` call. I need to make sure no other local named `index` or `linkIndex` exists later in the method that would clash or be missed. Nothing outside the method refers to this local. No new test is needed beyond checking that link and word clicks still behave the same. That means a repeated click on an already found "answer" link does nothing, and a first click records both the link and the word.